The editor's main window has no automated tests. Tests already drive dialogs, but they cannot click a menu command, reach a screen's private controls such as a PhaseBars menu item, or fire a control's events the way the control itself would. Tests need these abilities to cover creating, timing, arranging, saving and reopening message layers through the real UI.

The WinForms test helper already finds controls by name through Controls.Find and clicks a LinkLabel by calling its protected OnLinkClicked by reflection. Menu items are ToolStripMenuItems, though. They are not in the Controls tree, so Controls.Find never returns them. I will add a Menu lookup that starts at form.MainMenuStrip.Items and searches DropDownItems recursively by Name. That reaches nested items such as mnuLayerNew under mnuLayer and mnuFileSaveAs under mnuFile. Separators are skipped by the type check. The lookup returns null when nothing matches, so a misspelled name fails as a null reference in the test.

Private fields, such as a PhaseBars context menu item, need a generic Field reader that reflects on instance non-public fields. Raise reuses Field to get an event's backing delegate and calls DynamicInvoke with the owner as sender. This only works for field-like events whose field shares the event's name, and it is probably not suitable for Control events kept in the Events list. The new MainForm tests should exercise this: the first run creates the default profile and a text layer, and layers can be added, saved as a message and reopened.